Starting a BIT on the RK robot does not work end to end: the generic start calls only return false, and the RK path sends a packet whose ids the robot does not echo as a BIT start. Starting a BIT by name or id should reach the robot, get acknowledged and report the result.

Today the RK code in this file builds its BIT start packet with API_MSG_TYPE_RK_TELEMETRY_TILT_STATE (12) as both packet ids. That constant is named after an RK telemetry field and, per its comment, is only borrowed for this purpose. The robot echoes the request's packet ids in its reply, and a BIT start is acknowledged with 80, 80, so 12 is simply the wrong value. Meanwhile both base Robot_start_bit overloads just return false.

I am moving the BIT packet id into the base class as BIT_PACKET_ID = 80, so the generic start and this RK call share one value, and dropping the telemetry-named constant. DRIVE_LEFT_SPEED (30) stays as the packet type. The base start sends payload 0, type and id, looks up Current_bit in BIT_table or builds a fallback entry, and waits for the acknowledge only when asked. The name overload resolves the name through Enum_dictionary("BitNormalType"). RkAPI needs Analyze_incoming_bit_message to read the state and user-message words and set Test_pass. Tests should cover a start by name with an acknowledge, and Bit_send for BIT 4 against a stub robot that answers state 3, checking that Last_bit_state becomes 3.